When a delivery order request arrives whose bought item has no quantity field, the item probably ends up with a quantity of zero. An omitted quantity should mean one item, so that clients sending only the price still place a valid order.

`PlaceDeliveryOrderRequest` is read with Newtonsoft, and `BoughtItem.Quantity` is probably a plain int with no initializer. When the JSON has no `Quantity` key, the serializer never touches the property, so it probably keeps the CLR default of 0. A payload like `{"BoughtItem":{"Price":25.0}}` then describes an order for nothing. The existing mapping test only covers cases where the quantity is given, such as the first item carrying 2, so this gap has gone unnoticed.

I prefer giving the property an initial value of 1 over `[DefaultValue]` plus `DefaultValueHandling.Populate`. The initializer works with any serializer settings, and an explicit value in the JSON, including 0, still overrides it. I still need to check any constructor or factory for `BoughtItem` that might reset the quantity. The test should pin that deserializing a bought item with only a price yields `Quantity` equal to 1. The existing assertion that a given quantity of 2 is kept must still hold.